When the app is already running and is launched again with arguments naming a folder or configuration action, the management window is not reopened and nothing runs that action. The running window should carry out the requested action and show its status, so later launches are not silently ignored.

Today the launch path builds a MainWindow only when none is open. Its own comment admits the flaw: a second invocation starts new managers but hands them to no window, so the action named by the arguments goes nowhere. The window only knows how to run managers through its startup path, where it initializes them and then calls ExecuteActionManagers. That path is wrong for a later launch, because initializing again would probably start the local extension that the running managers already started.

I'm adding a public ExecuteActionManager on MainWindow. It subscribes the window's ActionManagerStatusChangedHandler to the manager's StatusChangedEvent and queues Execute on the thread pool, which keeps the UI thread free, and it does not initialize the manager. In the launcher, the else branch passes actionMangerList[0] to the open MainWindow, guarded by a null check. A test should confirm that status events reach the window and that initialization does not run a second time.